Image notices from the version check show at the main menu every time the login popups play, even when the notice's show rule says "once", "once a day" or "once a week". After a logout and sign-in, players see the same notice again. Notices should respect their show rule across sessions.

Today PlayLoginEvents walks mListNoticeInfo and pushes an image notice popup for every notice whose showScene is NULL or the main menu and whose timelimit is zero or still in the future. Nothing checks the notice's type (ONCE, ONCE_OPTION, ONE_A_DAY, ONE_A_WEEK), so a restart back to the main menu replays them all. I want a record of what has been shown, kept per device, and a check against it before each push. I'll put that in MBGlobal as AddNoticeLog. It returns false when the rule is already met. Otherwise it records the notice and returns true, so one call both tests and logs. The log line carries the id, plus the day or the week's Monday for the daily and weekly rules. A notice with no rule leaves no line and always shows.

The check has to come last in the condition. That way an expired notice, or one for another scene, is never logged. A test should log out and sign in again and confirm that no second image notice popup appears after the boot one.